Exporting data with charts to Excel misbehaves when something goes wrong. After the first error message is shown, the export keeps going and tries to add the chart images anyway. When adding the images fails, the workbook stays open. Each chart image taken during export is also left alive. A failed export should stop cleanly after one message, and repeated exports should not pile up open files or image memory.

In the export handler, the branch just before the chart section shows a CustomMessageBox with the localized caption and OK button, then falls through. That means that after an error has already been reported, the code still opens the file with a new ExcelHelper, reads GetRowCount, and inserts images. This can raise a second, confusing error. I add a return at the end of that branch so the handler stops there.

Inside the try, excelHelper is a local, so the catch block cannot reach it, and a failure partway through leaves the workbook open. I declare it as null before the try and assign it inside. The catch then calls excelHelper?.Dispose(). The null-conditional covers the case where the constructor itself throws. I do not add a finally here, because I have not yet checked how the success path finishes the file (saving or writing it out). That needs a look so I don't dispose it twice.

In the chart loop, each img and its msImage stream are used only to produce msImage.ToArray() for InsertImage. After that call I dispose both, before pos++, so a workbook with several charts does not hold every bitmap.

A test should cover three things:
- The early failure shows exactly one message.
- A forced InsertImage failure leaves the output file unlocked.
- Repeated exports do not grow memory.